When a present is reopened from the keep box (paying a key) or from the trash box (paying diamonds), the player should end up in the Present scene with the present image visible during the fade. They should then be able to put it aside and return Home. Right now only the keep-box route is covered, and the present image is not confirmed to appear. The trash-box route must behave the same: charge the diamonds, empty the trash box entry and add the present to the player's presents. A player who pays to recover a present should actually see it.

The existing test covers only one path. It puts a KeepBoxItem with presentId 12 into App.user.KeepBoxList, opens the keep box from HomeController, clicks open on KeepBoxItem0 and confirms through UI_DialogUseKey. It then checks five things: the active scene is Present, one key was spent, the keep box is empty, the present is in PresentList, and putting it away returns to Home. Nothing covers the trash box, where the same present is bought back with diamonds through UI_DialogTrashBox and UI_DialogTrashBoxConfirm. Nothing checks what the Present scene shows on arrival either. The scene name can be right while imgPresent on PresentController stays inactive, and then the player pays and sees nothing during the fade. I probably need to fix the scene setup in PresentController or in the open flows, and I still need to check which of the two paths leaves the image hidden.

Both routes should end in the same state, so I am turning the test into a Theory with a keep flag rather than copying it. The setup, the dialog to open, the item to click and the confirm button differ by branch. The rest is shared: the Present scene, the emptied box, the present in PresentList, the visible image, and the trip back Home through OnButtonPutLaterClick. I capture Key and Dia together and compare them as a tuple. On the keep path only the key count drops and diamonds stay the same. On the trash path keys stay the same and diamonds drop by AppMain.TrashBoxOpenDia. This pins the cost of each route and also catches the wrong currency being charged. Both lists are emptiness-checked through a common IList cast so one assertion covers either branch.

There are a few edge cases. The item lookup relies on the first row being named KeepBoxItem0 or TrashBoxItem0, so the trash dialog must name its rows the same way. The TrashBoxItem uses trashDate where KeepBoxItem uses keepDate. The image check reads the private imgPresent field through the Field helper and must run right after the scene loads, before the player puts the present away, because that is the moment the fade shows it. I also switch to plain DateTime.Now, which assumes System is imported in this file.

The test should pin several things for both paths. The scene must change to Present and the right currency must be charged by the right amount. The source box must end up empty and present 12 must arrive in PresentList. The image must be active when the scene appears, and returning Home must still work afterwards.